In this service, manipulation errors are sorted using broad shared error codes: a pattern-set family for recurring-order problems, a general route-constraint code for capacity problems, and a general concurrency code for stale data. Those codes now cover many unrelated failures, so the client can mistake other errors for recurring-order, capacity or stale-data problems. It then offers a "save with errors" retry or a refresh that does not fit. Each check here should react only to the specific situation it is meant to handle.

Right now the error handler builds its list of recurring-order reasons from NoMatchingPatternInSet, MultipleMatchingPatternsInSet and NoServicePatternSet. It filters errors by that list, and the matches go into validPatternsErrorToRecurringOrderMap. In the other branch it sets isCapacityError when any error is RouteConstraintViolation. enableRetry is allowForce && isCapacityError, and that value goes to ShowManipulationErrorMessage. The status switch near the bottom returns true for StaleObjectState, ObjectRuleError and ConcurrencyViolation. Every one of these codes is generic. Sibling services test the same constants for quite different reasons: a route-constraint fault that is rethrown, suppressable errors, timestamp conflicts, missing entities. So this handler cannot tell its own case apart from the others.

The enum is gaining a set of narrow codes, and each call site gets its own. Here that means RecurringOrderUnavailable, NoOrderToRemoveFromRoute and OrderNotRecurring for the recurring filter, CapacityScheduling for the retry decision, and StaleItemErrorSameUser in the switch. StaleObjectState and ObjectRuleError stay as they are. I could widen the existing checks or add more generic codes, but that would keep the overlap that causes the problem. The new codes only help if the server actually sends them, so the server side and any other consumers of the old codes still need a look. If old codes keep arriving, this handler will quietly stop treating them as recurring, capacity or stale. A test should check that CapacityScheduling with allowForce enables retry while RouteConstraintViolation does not. It should also check that only the three new reasons reach the recurring-order path, and that the switch returns true for StaleItemErrorSameUser and false for ConcurrencyViolation.